In the scenes the game builds itself, the door switch and the totem react to the interaction key, but standing in their trigger shows no on-screen prompt. The player has no cue that something can be used. Each of them should show its own prompt while the player is inside the trigger and drop it on leaving. The host status line should report which prompt is up.

Today the scene builder attaches an InteractiveMessage to the switch and to the totem's message trigger, wires their events, and never sets MessagePrefab. InteractiveMessage probably instantiates that prefab under the UI root when the player enters, so here nothing appears. DestroyGUIMessage also returns early when guiMessage is missing, which quietly covers for the missing prefab. I would rather make a prompt required than keep tolerating its absence, so that guard goes, and every InteractiveMessage has to be given a prefab. That means the unit tests that build a switch message or a follow message by hand need one as well. A throwaway GameObject with a UILabel is enough there.

In the builder, a small helper creates a named GameObject carrying only a UILabel, left outside the UI root and acting as the prefab. The switch gets "SwitchPrompt" and the totem gets "TotemPrompt". For the status line, Program lists UILabels whose parent is named "UI Root" and strips "(Clone)" from the name. The prefab objects themselves sit outside that root and are probably not counted. The example test should pin down that "prompt SwitchPrompt" shows up while the player stands at the switch. A menu test should also check that a key pressed after leaving the trigger runs no event.